The LINQ to SQL entity in EVTAVIA.Models that carries BillNumberId does not mark that identity column as its primary key. Because of that, the DataContext cannot track, update or delete these bill-number rows reliably. The mapping should treat BillNumberId as the entity's key.

Right now the ColumnAttribute on BillNumberId declares Storage="_BillNumberId", AutoSync.Always, a DbType of "Decimal(10,0) NOT NULL IDENTITY" and IsDbGenerated=true, but it does not set IsPrimaryKey. LINQ to SQL builds identity tracking and the WHERE clauses for update and delete from the members marked as primary key. Without one, the table is probably treated as read-only, so SubmitChanges on a modified or deleted instance will likely fail or be refused. The doc comment already describes this column as the database-assigned identity that gets read back after insert and update, so it is the natural key.

The fix is to add IsPrimaryKey=true to the existing attribute and keep AutoSync and IsDbGenerated as they are. I still need to check the other members of this entity to make sure none of them is already marked as key, because that would turn this into an unintended composite key. I also need to confirm that the real table's primary key is BillNumberId. A test should insert a row and check that BillNumberId is filled in by the database. It should then update and delete that row through the DataContext and confirm both succeed against the matching row only.